The interop structs that mirror the standard library types carry opaque short names such as std.md, std.mc, std.mm, std.ml, std.gj and std.amd. The tests and helpers that cast to them are hard to read and easy to get wrong, because nothing says which type is a stringbuf, a stringstream or an ios. I want these types to carry descriptive names, with all callers, the stream buffer tests included, still compiling and passing.

The stream buffer tests work on raw memory and cast it to the interop types before calling into Module1. PutBackFail_FollowsTheStringbufRules casts a 68-byte block to std.md, and the put-back test passes a buffer as std.md. Several tests hand a 176-byte stream to DestroyStringStream as std.mc. The helper's own comments call these a stringbuf and a stringstream, but the type names carry none of that, so a reader has to work out from offsets and sizes what each pointer stands for.

The rename is mechanical. std.md becomes basic_stringbuf_char, std.mc becomes basic_stringstream_char, std.ml becomes basic_streambuf_char, std.mm becomes basic_ios_char, and gj becomes allocator_char. The notification closure types get names in the same style, such as deleted_func_impl and func_class_void. I am only changing names: struct layouts, sizes, offsets and method bodies stay as they are.

In this file I update every cast to the new type names. The Module1 signatures for PutBackFail and DestroyStringStream change in step with them. The other test files and the struct definitions need the same treatment. Any leftover use of an old name in code will fail the build, though comments such as "laid out as dn" will not, so compiling checks the casts and signatures but not the comments. The existing assertions already pin down the behaviour, including the returned character, the next pointer, the int at offset 36, and AssertEmptied with its flag arguments. They should pass unchanged, and that confirms the rename changed no semantics.